When domain results are removed for a subject, only the first name produced for each removed domain's leaves is dropped from that subject's display strings. The remaining leaf names linger as stale entries. Removing a domain should remove every name it contributed, so the displayed list matches what is actually present.

Right now, for each removed result I walk TraverseTree(result), take only FirstOrDefault, and remove that single string from subjectToDisplayStrings[subject]. A domain with several leaves contributes several names, so all but the first stay behind. The fix is to iterate every name the traversal yields and call Remove for each non-null one. List.Remove deletes only the first equal string, which is what I want: if two domains contributed the same name, removing one domain should take out only one copy. That rules out RemoveAll, which would wipe copies that another domain still owns. I materialize the traversal with ToList before looping so the enumeration is complete and isn't re-run lazily while the list changes. That probably doesn't matter if TraverseTree reads only the result tree, but I still need to check it. I keep the null check per element.

A test should remove a domain with several leaves and confirm all of its names are gone. It should also confirm that a name shared with a remaining domain keeps exactly one copy.